When `Iterate` on a PL/SQL statement fails while visiting its `Root`, the error is silently swallowed. The visitor quietly skips `PostExecute` and callers never learn anything went wrong. Failures should reach the caller, naming the statement class, with the underlying cause kept.

Right now `Iterate` wraps the call to Root's `Iterate` and `pVisitor.PostExecute(this)` in a try. The catch builds `realexception`, whose message is the class name from `TLzComponent.ClassName` plus " Iterate". It then throws nothing and drops the original exception. So a failure deep inside the visit disappears. The only sign is that `PostExecute` never runs. The doc comment even says exceptions are caught here, which states the bug as though it were intended.

I'll capture the exception as `e`, pass it as the inner exception to the new `Exception`, and throw that. The class-name context the code was already building then becomes useful, and the stack trace survives through `InnerException`. A bare rethrow would drop the context, and removing the catch would drop it too. The finally still restores depth, and `PostExecute` is still skipped on failure. I'll update the summary comment to match. A test should make Root's `Iterate` throw. It should then check that the caller receives an exception whose message ends in " Iterate", whose inner exception is the original, and that `PostExecute` was not called. Callers that relied on the silence probably need a look.